Reflecting over a framework class whose properties end in "ForeColor" goes wrong when a subclass overrides one of them. It gets the overridden-property treatment that the companion Visible, Enabled, Properties and Caption properties are kept out of. ForeColor properties should be handled like those companions, so such classes and the UI sections built on them load correctly.

When the property scan walks a class, it skips any property whose name ends in Visible, Enabled, Properties or Caption. Every other property is checked: if it is not declared on FxObject and the base type also has it, the scan treats it as overridden. It then stores its FxPropertyAttribute in overridenProperties under the property name. A colour property such as a SomethingForeColor is the same kind of UI companion as those suffixes. When a subclass overrides one, it probably fails here, either because it has no FxPropertyAttribute to save or because the later handling of overridden attributes does not suit it.

The narrowest fix follows the existing pattern: add "ForeColor" to the suffix test rather than writing a separate special case. The risk is a real data property whose name happens to end in ForeColor. That would now be skipped too, so the project's uses of the suffix still need a look. A test should reflect over a class with an overridden ForeColor property and check that it loads without error.